The fade-in and fade-out cap logic in the DVD creator's volume fade handlers is hard to read. In the fade-in handler, the fade-out length is held in a variable named as if it were the fade-in, and the clip length in whole seconds is named like a date. Rename these so the clamping is easy to follow and check. Behaviour stays the same.

In the fade-in handler, the value read from VolumeFadeOut_Track is stored in seconds_in. That is backwards, because it is the fade-out length. The fade-in length itself is in `seconds`. Both handlers also take VideoTrack_TBar.MaxValue, divide it by 1000 * 1000 to get whole seconds, and call the result maxDate. Nothing about it is a date. The arithmetic is right: the fade-in cap is the clip length minus the fade-out, and the fade-out cap is the clip length minus the current fade-in. But the names make a reader doubt that when comparing against the comment about the 8 s clip with 5 s of fade out.

I'll rename seconds_in to seconds_out in the fade-in handler, which matches the name the fade-out handler already uses. I'll rename maxDate to maxSeconds in both handlers. These are locals, so nothing outside these methods needs to change. The integer truncation and the comparison `seconds > max` stay as they are. A test with the 8 s / 5 s example should still clamp fade-in to 3. The mirror case should still clamp fade-out against the current fade-in.